The scripted telnet peer in the tests always tacks a "/ # " shell prompt onto every reply, even straight after "Password: ". No real box does that, so the login test cannot model the exchange faithfully. Each test should decide its peer's full reply.

Right now Peer answers each received line with answer(line) and then unconditionally adds "/ # ". So in Login_answers_the_login_and_password_prompts, sending "root" gets back "Password: / # ". The test's lambda also builds its reply from two concatenated If expressions, returning "#" only for "kathrein". The login flow is therefore exercised against a reply where the shell prompt has already appeared before any password is sent. I will make Peer send exactly what answer returns, and make its default answer "/ # " so tests that pass no lambda keep the old behaviour. I prefer this to adding a flag for skipping the prompt, because the reply stays in one place.

The tests that supply a lambda then spell out their own prompt. The login test returns "Password: " for "root" and "# " for anything else. Komenda_telnet_strips_the_echo_and_stops_at_the_prompt appends "/ # " after the echoed answer, so it still checks that reading stops at the prompt. The Peer doc comment needs to describe the new contract.